The battle scene checks pass types and reads config IDs through its own local enums. Shock play and the dark challenge each have their own name and constant here, while other parts of the game use different enums for the same passes. Several names for one pass type make it easy for one screen to drift from another, so a shock or challenge pass could behave differently across systems. I want the battle scene to use the same shared pass-type and general-config identifiers as the rest of the project. Behaviour for shock, challenge and normal passes must not change.

Right now the battle scene branches on pass type in many places. It compares PassInfo.GetPassType() against (int)PribeLorPassType.SHOCK_PLAY to decide several things: whether to init ShockMapMgr and the car camera, whether to call the first-enter shock UI, whether to skip WaveMgr.InitWaveInfo and StartAllWaves, whether to tick ShockMapMgr each frame, how to handle rank-up on win and lose, how SendBattleResult scores by distance, and whether UpdateCameraTargetPosZ returns early. It compares against PribeLorPassType.CHALLENGE_DARK to set up the dark controller. Init also reads two general config rows, CAMERA_ATK_RANGE and RECLIP_NODE_Y, through a GeneralIDs enum.

The problem is the spread of enums. The battle UI checks the same shock pass through PassType.Pass_Tower_MIX. The SDK reporting code uses PassTypeEx.Climb, and the boss fence uses DYPassType.Challenge. Draw types have the same spread. Nothing ties these together, so one pass can be named differently in each file. The project is moving to one home for these values: DataMgr.PassType for pass types, and DYGeneralConfigConstVal for general config IDs. This file should follow.

I keep this a plain substitution. SHOCK_PLAY becomes DataMgr.PassType.Shock and CHALLENGE_DARK becomes DataMgr.PassType.Challenge. The two GeneralIDs lookups become DYGeneralConfigConstVal.CAMERA_ATK_RANGE and RECLIP_NODE_Y. The repeated comparisons suggest a helper such as an IsShock check on PassInfo. I am holding that back so this pass changes names only, and control flow stays the same. I keep the (int) casts, since GetPassType() is compared to ints here. The boss fence compares without a cast, and I would still like to confirm that compiles against whatever GetPassType returns.

The main risk is in the values, not the names. The swap is only correct if DataMgr.PassType.Shock has the same integer as the old SHOCK_PLAY, and Challenge the same as CHALLENGE_DARK. Pass types are stored and sent as ints, for example in the FilterDataChange broadcast that passes GetPassType(). Likewise, the DYGeneralConfigConstVal entries must resolve to the same config row IDs as GeneralIDs did. Otherwise Init reads the wrong rows, and the pair-count assumptions for the camera list and the reclip list break. The camera list needs an even count of at least two, and the reclip list must be at least as long. I still need to check these values against the enum definitions and the config table.

Other files need the same move. The battle UI, boss fence, SDK reporter and the draw UIs are being changed alongside this. Any leftover uses of PribeLorPassType, GeneralIDs, PassType.Pass_Tower_MIX, PassTypeEx or DYPassType should be searched out. Once nothing refers to those old enums, they can probably be removed. A stray reference would be a second name that silently goes out of sync.

Tests should pin down behaviour per pass type. For a shock pass, ShockMapMgr is initialized and updated, wave init and wave start are skipped, UpdateCameraTargetPosZ does nothing, and SendBattleResult uses the map distance. For a challenge pass, InitDarkController is called, and for a normal pass the waves start from the restored play time. Finally, the camera attack-range list and the reclip Y list should load the same values as before.